The hand-written IL mapper in the Dapper mapping benchmark is hard to read because of naming. A local called `reader` holds the `IDataRecord` type, not a data reader. Meanwhile the generated method's real reader is its `IDataReader` argument, loaded with `Ldarg_0`. The helper that emits each property calls the same value `record`. Anyone tracing the IL can confuse the type used for method lookup with the runtime reader the getters are called on. I want names that say what each value is, consistent between the builder and the helper, with the emitted mapper behaving exactly as before.

The mapper builds a DynamicMethod. It emits `Newobj` for a `PessoaReadDefault` and then calls `EmitProperty` five times, for ordinals 0 through 4. Each call emits `Dup`, `Ldarg_0` and `Ldc_I4`, then a `Callvirt` to a typed getter looked up by name on a `Type`, then a `Callvirt` to the property setter. The problem is purely naming. In the builder, the `Type` is stored in a local named `reader`. But the object that actually reads at runtime is argument 0, an `IDataReader`. In `EmitProperty` the same `Type` arrives as a parameter named `record`, which sits right next to `readerMethod`, a method name string. A reader of this code sees three nouns (reader, record, readerMethod) for two concepts, and the one named `reader` is not a reader at all.

I'll rename both the local and the parameter to `recordType`. The suffix makes clear it is a `System.Type` used only for reflection, and using one name in both places lets the eye follow the value from the builder into the helper. I considered dropping the parameter and having `EmitProperty` call `typeof(IDataRecord)` directly, since only one type is ever passed. That would change the helper's shape, though, and the goal here is clarity without touching structure. I'm leaving `readerMethod` as is: it names a getter method on the record interface, and with the type now called `recordType` it reads fine.

Nothing about the emitted IL changes. The same opcodes are emitted in the same order, with the same ordinals and the same `GetMethod` lookups against `IDataRecord`. The existing caveats still hold: the ordinals must match the SqlSelect column order, and there is no IsDBNull check. I'm not altering those comments or that behaviour. This naming pass is part of a wider cleanup across the benchmarks. Other renames in that cleanup include `itx` to `tx`, `serializer` to `inserter`, `createOrm` to `createPessoaTable`, and `unitOfWork` to `unitOfWorkFactory`. This file just needs its own names fixed consistently. Both names are private to the method and the helper, so no callers elsewhere need updating.

For verification, the project should compile, and the benchmark's mapper should still produce `PessoaReadDefault` objects whose Id, Nome, Email, Idade and Estado match what the Dapper legs return for the same rows. A quick check that compares mapped results against the Dapper-mapped ones would pin down that the rename left the IL untouched.